Every converter in RMS.Core.Converters is called in the same awkward way, as a static call on the wrapper class with the record passed in, for example TrafficDUI_Report.ConvertToReport(citation). Callers should instead be able to write record.ConvertToReport() directly on a crash, DUI, warning or any other source record. That makes mapping code shorter and uniform across the traffic, boating, offense, arrest and index converters.

Today each converter, such as TrafficCrash_Report, TrafficDUI_Report and TrafficWarning_Report, is an ordinary non-static class that holds a single public static ConvertToReport method taking the source record. Nothing stops someone from instantiating these classes, although nobody should. To get method-call syntax on the record, the cleanest route is to make each wrapper class static and mark the first parameter with this, turning ConvertToReport into an extension method. I could instead add instance methods to the model types, but that would pull Report-building logic into the models and couple them to the converters. The extension approach leaves the mapping bodies untouched, so the behaviour stays the same. That includes the DateTime.MinValue fallbacks for missing times.

Extension methods only work in non-generic static classes, so I have to convert every converter class the same way: Offense, MNI, commercial, traffic and boating citations and warnings, and Arrest, where the extra arrestType argument stays as the second parameter. Existing fully qualified static calls still compile, so callers can move over gradually. There are several types sharing the ConvertToReport name. I still need to check that no two overloads end up ambiguous for a single receiver type, and that callers import RMS.Core.Converters. Tests should confirm that calling it as an extension and calling it statically produce identical Reports.